When the game is restarted in exclusive fullscreen while the helper keeps running, the helper never asks the new window to leave fullscreen, so borderless mode is not applied again. A new game window should get the same handling as the first one: one toggle out of exclusive fullscreen, then borderless.

BorderlessWindowSession tracks the current handle. When Tick gets a different handle, it resets current, previous, completed and frameRequested, but toggleRequested stays set from the earlier window. The session then treats the toggle for the new window as already sent and just waits, so a restarted fullscreen game stays fullscreen. The fix is to clear toggleRequested in that same reset. I keep per-window state in one place instead of adding a separate flag keyed to the handle. On the form side, probably the process, locator and reader opened for the old window also need dropping when the found window changes, so the session gets a fresh mode read from the new game.

In the test, the Tick helper takes an optional handle that defaults to 1, so the existing calls stay the same. The test already ends with one toggle and one borderless apply on handle 1. I extend it by passing handle 2 with ExclusiveFullscreen. The first tick should end with "settle...". The next, half a second later, should end with "Waiting for windowed mode...", and the toggle count should then be 2. This pins down that the new window gets its own toggle.